In the Bexio accounting service, GetCustomerEmailAsync returns an unnamed pair of strings, so callers must read `.Item1` to get the email. That hides which slot is the email and which is the name, and it invites mistakes. Give the result readable element names so callers can say what they mean. Nothing the method or its callers do should change.

GetCustomerEmailAsync currently returns `Task<(string, string)>`. It looks up the billing address and takes its email. The XML doc only says "Email address". FormatBexioSendTextAsync and SendWithBexioAsync both read `.Item1` from the result. Read there, nothing tells the reader that the first slot is the email and not the name. The second value is probably a name, but the shown callers never use it. Other partial files of this service are getting the same cleanup: ParsePaymentAccount's elements become `bankAccountId`/`paymentServiceId`, and SendInvoiceReadyNotificationAsync returns `(Error, Retryable)`.

I'll name the tuple elements `Email` and `Name` on the signature and switch both callers to `.Email`. Wrapping the pair in a small record type would also work, but it adds a type for one protected helper. Tuple element names cost nothing, and the value stays the same `ValueTuple<string, string>`. The method is `protected virtual`, and an override must use the same tuple element names as the method it overrides, so overrides with unnamed tuples would no longer compile. Any other caller that uses `.Item1` or `.Item2` keeps working, but it is worth a quick search to update them too. Behaviour must not change: an empty email still gives "The customer email address is empty.", and a null email in the template still becomes an empty string.